Tabbed fragments that host a ViewPager build their page adapter on the activity's fragment manager, so the page fragments do not belong to the fragment that owns the pager. The pages should be tied to the hosting fragment's view, so they follow its lifecycle when it is replaced or recreated.

Right now the fragment calls PrepareDataResources, then builds a ConnectedAdapter from Activity.SupportFragmentManager, the Fragments list and the Titles converted to Java strings, and attaches it to viewPager and tabLayout. Because the pages are nested inside this fragment's layout but registered with the activity's manager, they live outside this fragment's lifecycle. When the host fragment is torn down or shown again, the activity manager probably still holds the old pages, which can leave tabs empty or stale. The usual fix for a pager inside a fragment is ChildFragmentManager, so I am switching to that. I am not keeping the activity manager and clearing pages by hand, because that just puts the lifecycle handling in my own code.

The same pattern appears in at least one other tabbed fragment, and I am changing it the same way. Other hosts that build this adapter still need a look. The comment here also describes the old manager, so I am updating it. The index pairing of Titles and Fragments stays as it is. A test should open a tabbed screen, leave it, come back, and check that each tab again shows its own page under the right title.